Voiding an invoice that has a recurring schedule does not stop it from recurring. The scheduled job keeps producing new draft invoices from the voided one. A voided source invoice should produce no further occurrences, and its schedule should stop.

Today GenerateOccurrenceAsync loads the source invoice, with its lines, by Id and CompanyId and skips it only when it is deleted. A voided invoice, which has status DocumentStatus.Cancelled, still matches that query, so the job copies it into a new draft on every due date. The handler already deals with a missing source. When the lookup returns null, the result is null and the schedule is deactivated. I can get the same behaviour for voided invoices by also excluding Cancelled in the source query. That is simpler than a separate status check with its own branch, and the outcome is the same deactivation. I also update the comment next to the null handling so it mentions voided sources.

The test should issue two weekly recurring invoices that are due today and void one of them. A run should then create exactly one draft, and a second run should create none. There are now two schedules, so the NextRunOn assertion has to filter on IsActive. That filter also confirms that exactly one of the two schedules was deactivated.